Streaming scenes and shared asset bundles goes wrong in several ways. After a scene downloads, the stored scene bundle is replaced by whatever shared bundle was loaded last. When a request already has its own download path, web player and editor builds throw it away and fetch from their default folder instead. On devices neither platform rule applies, so no download is set up. A second request for a bundle that is already loaded either waits forever or gets back an empty asset list. Every request should resolve and carry the right bundle and assets.

The scene coroutine waits on isCurrSceneLoaded and then assigns currSceneBundle = currAssetBundle. The existing comment already says currAssetBundle holds the last shared bundle, not this scene. So that assignment overwrites the bundle the download coroutine just stored. The fix is to drop the assignment and trust what the download coroutine wrote. I don't need to copy it the other way, because currSceneBundle is already the right value when isCurrSceneLoaded flips.

Both download coroutines, for scenes and for shared bundles, first have a branch that builds the WWW straight from the given name or URL. After it comes a separate if for the web players and an else-if for the editor. Because the platform check is a new if rather than an else-if, a web player or editor build that took the first branch creates a second WWW and replaces the first. A device build matches none of the platform cases, so the first branch is the only thing that could set download. I'll make it a single else-if chain with a final else that uses the name as given: pURL for scenes, bundleName + ".unity3d" for shared bundles. For scenes on a device, a bare scene name then makes the WWW fail. That is acceptable: the code that follows probably falls back to the scene built into the player, but I should confirm that error path actually does so. I could have reordered the checks or wrapped the platform logic in a helper. The else-if chain is the smallest change that keeps the current priority, with an explicit path first and platform defaults after.

In the shared-bundle loader there are two paths for a bundle already known. In the branch that flags isCurrAssetExisting and logs "Tried to download existing asset.", isCurrAssetLoaded is never set, so whoever polls it waits forever. Setting it to true there releases the waiter; that container keeps no assets. In the else branch for a bundle already read, the code reassigns pBundleContainer to the cached entry. That only rebinds the local parameter, so the caller's object keeps its empty asset list. Copying the cached entry's assets onto the caller's container fixes this without swapping identities, so the caller's reference stays valid. One edge case: Find returns null if no bundle with that name is cached, and reading .assets would then throw. The branch is presumably reached only after a name match, but that guard condition still needs a look.

Some other pieces are changing alongside this. The caching loader and the expansion pack manager now mark the full versioned file path as used rather than the folder. The pack manager scans only the zone's own levels, and the download-done window only unpauses a round it paused itself. None of these force edits in this file, but they share the same asset flow, so I'll check the shared-bundle container usage stays consistent.

A test should request the same shared bundle twice. The second container should end up with the same non-empty assets as the first, and isCurrAssetLoaded should become true without hanging. After a scene load, currSceneBundle should still be the scene's bundle even when a shared bundle was loaded just before. On a non-editor, non-web platform, a download should actually start from the given name.